Technicians have no way to open the logs screen from the app's side menu. The navigation code already handles Logs, but no menu entry leads to it, so logs can be reached only by forcing navigation from code. Users should be able to open logs straight from the menu.

The menu list is built as a fixed sequence of WorkOrderMenuItem entries, ending with SyncWorkOrders. The selection switch already has a case for Logs that calls ShowViewModel<LogsViewModel>(). A comment on that case says no menu item carries this name, so the branch is dead. The fix is to append a Logs item after SyncWorkOrders. It copies the sync item's pattern: DoNotShowCount is true and CountWorkOrders is 1. The count is hidden, and the 1 probably keeps the item from being treated as empty. I would rather reuse the existing case than add a separate navigation path. The stale comment on the case goes away.

Because the item is placed last, it takes the next index in the list. The phone UI test currently opens LogsView by calling the presenter directly. It should instead select the menu item, "item WorkOrderListView 9", and still assert "== LogsView". That test pins both the position and the navigation. If the menu order changes later, the index in the test has to change with it.